The static pressure table labels its second pressure device with generic "Tunnel Fan n" or "Exhaust Fan n" text plus a number. The second pressure device combo names the same devices differently. The table should show the same names the combo uses, so users see one consistent device name.

Today Get2ndPressureString builds its text from Language("Relay_layout_None"), Language("Relay_layout_TunnelFan") or Language("Relay_layout_ExhFan"). It appends the raw SecondPressureFan value to the last two. SetScondPressureDeviceCombo, however, lists these devices as relays at 64 + n. So the table text and the combo text can disagree for the same device. I'll make both follow the combo. Value 0 maps to GetRelayLanguageString(0). Values 1 to 30 map to GetRelayLanguageString(Relays.RADIANT16IGNITION + SecondPressureFan), assuming RADIANT16IGNITION is relay 64, which I should confirm. One shared case then covers tunnel and exhaust fans, so the tunnel and exhaust split in Select Case is no longer needed.

A value above 30 still matches no case and returns Nothing, as before. I keep the comment saying so. The 403 and 405 controllers probably need Sys_VentilationLevels added as a related table for static pressure, but that is worth checking. A test should check that values 0, 1, 20, 21 and 30 give the same strings the combo lists.